Several identifiers in the business card app are misspelled: the scan worker's `recoverd` flag, `CreateNerFileFullPath`, `OWnerIdMask`, `statusLabelLasDownloadTime`, `newWidht`, the resource key `MSG_DELETE_WANING`, the `dqniTextMask` local in the filter builder, and the `deviceNofity` parameter. These names make the code hard to search and read. Call sites copy the typos, so they spread further. Every one of these names should be spelled correctly across the main form, the data class, the import and sync code, the designer file and the tests. Behaviour must not change: the same files, filters, bindings and messages as today.

The main form's scan worker keeps a local flag, `recoverd`. It becomes true only when the loop has to poll for paper, and it decides whether the 800 ms settling sleep runs. The same file calls `BcsData.Instance.CreateNerFileFullPath()` to get the JPEG path. It reads and writes `BcsData.Instance.OWnerIdMask` when it creates rows, builds the owner menu and handles an owner being picked. It binds text to `statusLabelLasDownloadTime`. It computes `newWidht` in the image-fit routine and shows `Resource.MSG_DELETE_WANING` before a delete. All of this works. The only problem is the spelling, which has spread to every caller.

Some of these names are local: `recoverd`, `newWidht`, `dqniTextMask` inside the filter builder in `BcsData`, and the `deviceNofity` parameter on the `RegisterDeviceInterfaceToHwnd` extern. I can rename these freely. A DllImport parameter name plays no part in marshalling, so the extern still binds the same way. The comment above `recoverd` repeats the typo, so it changes with the variable.

The other names are shared, and each rename has to reach every user in one go. `CreateNerFileFullPath` and `OWnerIdMask` are public members of `BcsData`. The import code and both sync loops call them as well as the form. So do the form test and the data test, which set `OwnerIdMask` to exercise and reset the owner filter. `statusLabelLasDownloadTime` is a designer field, so its declaration, its construction, the `statusStrip.Items.AddRange` list, the designer comment and its `Name` string all change together. `MSG_DELETE_WANING` is a resource key. The resource file and its generated accessor probably need the same rename, and that still needs a look. The test that asserts the delete warning text must use the new key too.

I could keep the old names as obsolete forwarders next to the corrected ones. That would only matter if code outside the solution called them, and every caller here belongs to the same project and its tests. So I will rename each name once and update all references, with no aliases left behind.

I have to be careful not to go further. The data column name `"OwnerId"` and the bound property names such as `"LastDownloadedTime"` and `"StatusCount"` are already spelled correctly and must stay exactly as they are. Renaming the backing field `_ownerIdMask` is not needed. Tests sometimes look up controls by string through reflection, as they do with `statusLabelCount`. Any string reference to the old status label name would compile and then fail only at run time, so I will search for the literal as well. The Japanese comments stay as they are.

No new behaviour needs a test. What the tests should pin down is that nothing moved. The owner-filter test should still narrow the view to a single row when the mask is `"o1"` and show both rows again once it is cleared. The delete test should still see exactly the warning message and the removed row and file. After the renames, the existing tests should build and pass unchanged apart from the new names, and the search should turn up no remaining use of any old spelling.